In the final challenge, every grouped action is filled with copies of the same dog instead of each member of the group. Separately, a counter used while preparing the player's releasable cards restarts on every card, so it never advances. Both give wrong battle setup.

When building _final_challenge_action_list, the loop runs j from i up to i + _dog_data.groupNum, but it adds _dog_data to _arena_role_list on every pass. A group of N dogs therefore holds N references to one dog, and the other members are dropped. The loop already walks the correct index range, so the fix is to add _list_data[j] on each pass. A test should build a group with a groupNum above one and check that the group holds each distinct dog in order. It should also check the last group, since the loop reads up to i + groupNum - 1 and relies on groupNum not running past the list.

In the loop over PlayerCanReleaseCardDatas, k is declared inside the loop body, so it resets to zero on every card. Whatever k tracks across cards probably never gets past its first value. Moving the declaration above the loop lets it carry over from card to card. How k is used later in that body still needs a look, to confirm it is meant to run across the whole list. A test should use several equipped cards and check that later cards get distinct, advancing values.